Restarting the main context rebuilds it on a bare new object, without the scene's GUI and the other objects the context finds in the scene. After a restart, screens such as the robot shop and the friend screen are not wired up. A restart should bring the main context back fully, as a fresh load of the main scene would.

Today `ContextBehaviour.Restart` gets the `UnityContext` injected. It creates a new GameObject with the same name and destroys the old context object, then adds a component of the same context type to the new object. Destroying the object tears the context down, but the children under it go with it: the crate screen, friend screen, robot shop and the rest. The rebuilt context therefore wakes with nothing to wire. Copying the children over would be fragile. Reloading `LoadingRoutineFactory.MainLevel` with `Application.LoadLevelAsync` brings back the whole scene, GUI included, and the scene's own lifecycle tears the old context down. With that, the injected `Context` and the Svelto usings are no longer needed.

The test host has to rebuild the scene when the level "Main" loads. `MainScene` therefore registers a builder under that name, and the prefabs the context builds by name have to be in place for every load, not only the first. That lets tests drop their ad hoc `RegisterPrefab` calls for those prefabs. A test should restart after the session check, wait for `PlayerSetupController` on the new composition root to finish, and then assert that the robot shop's close event is wired. It should also check that the friend screen responds to a screen size change.